In an absolute layout, the panel designer's align, distribute, arrow-key move and resize commands have nothing to carry them out, because the layout only offers z-ordering. Controls in an absolute layout should align and distribute by their bounds, move freely, and resize by the edges each control allows.

Today AbsoluteLayoutBehavior.QueryService answers IZOrderBehavior with a lazily created instance from CreateZOrderBehavior. For any other type it returns the layout itself if it implements that type, and otherwise an empty result. So asking for IAlignmentBehavior, IDistributionBehavior, IMovementBehavior or IResizeBehavior comes back empty. The designer then has nothing to act on for absolute containers, even though absolute placement is exactly where these commands make sense.

I'll answer all four queries with a single stateless arrangement object exposed as a shared Instance, so there is no per-layout caching like the z-order field. Putting the logic in its own class keeps the layout small and lets other layouts reuse it. The class comment also needs to name this second service. Tests should pin that an absolute container aligns and distributes two or more controls in one undoable step, that a single control is refused, that a control resizes only horizontally when it allows only that, and that a layout answering none of these services leaves its controls untouched.